The lease-owner record is written durably, but only the locked path fsyncs its parent folder. On the fallback claim path, a crash can lose the new record's directory entry. Both paths should make the record survive a crash. The fallback path must still refuse to replace a record that another claimant already wrote.

Today `FolderSessionFiles.WriteDurably` takes a `fsyncParent` flag. The locked path in `FolderSessionLease` passes true. The fallback path passes false, even though its comment-free claim depends on the record surviving just as much. The fallback write sits inside a catch for `IOException` when `File.Exists(paths.LeaseOwner)`. That reads as create-exclusive intent: if another claimant got there first, we back off. So the flag that matters at the call sites is really whether an existing file may be replaced, not whether to fsync the parent.

I'm recasting the parameter as `overwrite`. The locked path passes true, since the lock holder owns the record. The fallback path passes false. The helper itself probably has to fsync the parent unconditionally and use create-new semantics when `overwrite` is false, so I'll need to check that implementation and any other callers. A test should pin down two things. First, a fallback write onto an existing lease-owner file throws and leaves that file's bytes untouched. Second, the locked path replaces a stale record.